Two tests check the same thing. One checks that a snapshot refused during continuous imaging leaves the continuous scan running. The other checks the same for a refused attempt to activate synchronized imaging. Both repeat the same setup: STEM mode, the HAADF detector, quarter-size scan parameters and continuous imaging. Both end with the same deactivation and a 512-wide snapshot. I want a single test that checks that several refused acquisitions of either kind, one after another, each leave the scan current and refuse what follows. Deactivation should then allow a normal snapshot again.

The file has two facts that share almost everything. ASnapshotRefusedDuringContinuousImagingLeavesTheScanCurrent starts continuous imaging on HAADF. It expects two AcquireImage calls to throw AcquisitionException, deactivates, and then gets an image 512 wide. SynchronizedImagingRefusedDuringContinuousImagingLeavesTheScanCurrent does the same setup. It expects ActivateSynchronizedImaging to throw, then one AcquireImage to throw, and then makes the same deactivate-and-snapshot check. The only real difference is which refused call comes first. Keeping both doubles the setup and repeats the invariant in two comments.

I'll merge them into one fact, AcquisitionsRefusedDuringContinuousImagingLeaveTheScanCurrent. It uses the snapshot test's setup. It then runs the sequence of a refused AcquireImage, a refused ActivateSynchronizedImaging and another refused AcquireImage. After that it deactivates and checks the 512 width. This is stronger than either test alone. It shows a refused snapshot does not stop the continuous scan, because the synchronized request is still refused after it. It also shows a refused synchronized request does not stop it, because the final snapshot is still refused. One comment before the first refusal then describes the whole chain. I could have kept the second test and removed only its duplicated setup through a helper. But the sequence is the point, and a single test covers every transition without extra structure.

What the test has to pin down is that every refusal throws AcquisitionException, not merely any exception. It must also check that after DeactivateAcquisition the snapshot succeeds with Width 512 for quarter-size parameters. That shows the refusals left nothing behind except the continuous scan they were refused against. The WithInstrument wrapper and the detector lookup stay as they are.